Across the view-model code, lambda parameters, method parameters and local variables are often named `obj` or something equally vague like `timeSpan`. This makes it hard to tell what a value holds. Examples are the crew complement lookup result, a dialog confirmation answer and a selected account. Rename these so each name says what the value is, and leave behaviour exactly as it is.

In the rank/nationality handler, the result of `GetCrewComplementDetailForRank` is stored in a local called `obj`. It is then read for `NationalityId`, `ContractLength` and `PayScaleYearId`. In both branches, the one where only the rank is chosen and the one where nationality is already set, readers have to trace back to the call to learn what `obj` is. I am renaming it `crewComplementDetail`. The same vagueness shows up elsewhere, so I apply the pattern across the code. Confirm callbacks get `confirmed` instead of `obj`. `AccountCode_SelectionChanged` takes `selectedAccount`. The pattern variable in the budget date-span checks becomes `budgetPeriod`.

This is purely a rename. I am not reformatting the odd indentation in the `else if (SelectedNationality != null)` block or touching the existing comments. Keeping the change small means reviewers only have to check that each renamed identifier is replaced at every use in its scope. The rename must not collide with an existing member name. For a field or property, the compiler would quietly pick the local, so that is the main thing to verify. A private method parameter rename affects no callers. There is no behavioural change to test. A clean build, plus the existing tests for rank selection filling nationality, contract length and seniority, should pass unchanged.